Two problems show up in the imaging view. When I change the zoom levels in settings, the zoom drop-down keeps showing the old list until the application is restarted. The list should reflect the current zoom settings whenever it is refreshed. Also, after the gallery viewer is closed, the normal gallery does not come back into the viewer area; it should be visible again and fill the space. Both make the view look stale or empty after normal use, and users expect their settings and the default gallery to show without a restart.

Right now `InitZoomDropList` does everything inside the `zoomDropDown == null` check: it creates the combo box, wires `HandleZoomMenuClick`, fills the items from `Settings.ZoomPcts`, and calls `UpdateZoomDroplist` when `gallery` is set. The comment even says later calls do nothing once the combo exists. So when a zoom setting changes and this method runs again, the old presets stay. I want to keep only the creation and the `DropDownStyle` inside the null check, and move the filling out of it, so every call rebuilds the items from the current `Settings.ZoomPcts`.

Rebuilding raises the question of the selection-change handler. `Items.Clear()` can change the selected index, and adding entries might too, so if the handler stays attached while I rebuild, `HandleZoomMenuClick` could run against a half-built list and apply a zoom nobody picked. I detach the handler before clearing and attach it again only after the new items are in, which also keeps it from being subscribed twice on repeat calls. `UpdateZoomDroplist` still runs after re-attaching, as it did before, when `gallery` is not null. I should still check what it does to the selection, since any selection it sets will reach the handler, just as it could before.

The second fix is in the code that closes the gallery viewer. It clears `galleryViewer.DataContext`, toggles the chart buttons, and removes `GalleryViewerHost` from `Viewer.Controls`, then sets `Gallery.Dock` to Fill. But nothing puts `Gallery` back into `Viewer.Controls`, so the area is left empty. The open path probably removes `Gallery` when it adds the host, so I add `Gallery` back before docking it. Tests should check three things. Calling `InitZoomDropList` twice with different `ZoomPcts` leaves only the second set of items. One user selection fires the handler only once. After closing the viewer, `Gallery` is in `Viewer.Controls` and docked to fill.